When a client falls behind the server's fight clock and catches up, a battle can run past its real end. The catch-up starts the next tick before the current tick has finished, so that tick's operations and its end-of-battle check are handled late or not at all. A battle that should stop when a king dies can keep ticking towards the server's clock. Catching up should replay the missed ticks as if each had been played live, one complete tick after another. The result should match normal play, and the battle should end at the tick where the king dies.

Right now the catch-up sits at the end of PassSpeedTime, just after each fighter's SpeedCabala is reset and run. Whenever GSpeedTime is behind GSpeedTimeOnServer, it calls OnPassSpeedTime from there. That means the next tick starts in the middle of the current one. Whatever OnPassSpeedTime does after PassSpeedTime returns (the queued ops, the stop check, and the game-over path that ends in RespFightGG_FRec) only happens after every nested tick has already run. So a king who dies at tick 45 while the server reports 60 does not stop the battle at 45.

The fix is to move the same check and call to the very end of OnPassSpeedTime, after the stop handling, and delete it from PassSpeedTime. Each tick then finishes completely before the next one begins. This is still recursive, one frame per tick behind, so it does nothing about stack depth. I accept that here, because only the ordering is wrong. I still need to confirm that once the game has stopped, this trailing call does not go on to advance the clock, since GSpeedTime will still be behind GSpeedTimeOnServer at that point. Probably the stop path or the entry of OnPassSpeedTime guards against this, but I have to check it.

For the test, Run and PlayLive need an optional server clock value. After tick 40 they push a SyncFightHeatBeat carrying that GSpeedTime and wait until GSpeedTimeOnServer reaches it. The new test plays live with the server at 60. It asserts that the last field line equals the one from normal play, "45 12:32 11:100 22:40", and that GSpeedTime stays at 45 instead of running on towards 60. Existing callers pass nothing, so their behaviour does not change.